In the recovery dialog, the method that closes the dialog with an error names its parameter as a software update error, which misleads readers, since this dialog reports recovery failures. The cross-thread re-invoke code is also needlessly convoluted. Both should be cleaned up without changing behaviour.

CloseRecoveryDialog takes an Exception called softwareUpdateError, a name that does not fit a recovery dialog and probably came along from similar code elsewhere. I am renaming it to recoveryError. It is a parameter, so callers passing it by position are unaffected. Only a named-argument call would break, and that still needs a quick search. The method also declares a MethodInvoker local set to null and then checks it for null right away. That check is always true, so the local and the guard do nothing.

I am building the MethodInvoker inline in the Invoke call and keeping the InvokeRequired branch as it is. Calls from other threads still re-enter on the UI thread, and there Error is set before Close, as the comment requires. Behaviour does not change, so a test only needs to confirm that calling from a worker thread leaves Error equal to the passed exception once the dialog has closed.